The daily task dialog code is hard to read in several places. Loop bodies use single-letter or throwaway local names (a task called t, a button reference called tmp), and the row setup keeps two stretch components under names that do not say which row each belongs to. Generic Instantiate calls also carry a leftover "as GameObject" cast that adds nothing. I want these spots cleaned up so the names say what they hold and the redundant casts are gone. Behaviour must not change: row layout, task progress counting, claimable-task tracking and button wiring stay exactly as they are.

The dialog builds its table in a loop that runs seven times. Each pass instantiates a full row from prefabFull and a collapsed row from prefabMin, parents both to the table, points each row's UIStretch at goFrame and resizes it. The two stretch components are called stretch and stretch2. That naming hides the fact that one belongs to the full row and the other to the min row, and the nearby comment about collider heights depends on telling them apart. Renaming them stretchFull and stretchMin makes that pairing plain. Instantiate is called on a typed prefab and its result is put straight into a GameObject, so the "as GameObject" is probably redundant. Dropping it only works if prefabFull and prefabMin really are typed as GameObject, and I need to confirm that where they are declared before I take it out.

The progress loop walks every DailyTask from the model. It increments NowValue and writes it back only when the task is unclaimed, available, of the matching taskType and still below Target. The loop variable is called t, and in a condition that long, t.Task.Equals and t.NowValue make it easy to confuse the task object with its Task field. Calling the variable task reads better. It still sits next to the Task property, but as a local name it is distinct and there is no clash. The comparison stays exactly as written, NowValue strictly less than Target, so the guarantee stated in the comment, that NowValue never passes Target, still holds. The loop that collects claimable tasks into PageMain_B.showedTaskId gets the same rename, so both loops read the same way.

In the item setup, the result of FindChildRecursive("btn") is stored in tmp and used only to get its gameObject for AddButtonScript. Naming it btn matches the child name being looked up. I need to check that there is no field or other local called btn in that scope. The class already has btnClaim and btnScale, and a local btn would shadow any field with the same name, so I should look through the item class before settling on it.

I am renaming rather than pulling shared code into helpers, even though the two stretch setups and the two task loops look alike. The task asks for readability only. Extracting methods would change the structure more than needed and make it harder to review as behaviour-neutral. Every rename is local to one method, so no other file has to change. The one thing to verify is that no later line in these methods still uses the old names t, tmp, stretch or stretch2; the compiler will catch any that remain.

There is no behaviour to test. I only have to confirm that the project compiles, that the rows still lay out against goFrame, and that completing a matching task still advances it by one and stops at Target.